The test map has one flat ground slab that sits just above the water line at 88.98789, so the player can never go under water. That leaves any underwater behaviour of the walker or cameras impossible to reach or exercise on this map. What is needed is a small pond, placed near the first section's checkpoints, that is deep enough to take the player below the water line. The checkpoints and the rest of the ground must stay where they are, and the player should still spawn on solid ground.

Right now the Player setup builds a single "Ground" object with a BoxCollider 2000 by 10 by 2000, centred at x 250, z 400, with its top at GroundTop. The checkpoints stand on it at y 90, just above the water line of 88.98789. Every spot on the map is therefore above water. The fix is to leave a hole in that slab and put a lower floor inside it. I'm placing the pond behind the first section's points, spanning x 150..350 and z 20..60, with its bed top at 86, about 3 m under the line.

BoxCollider only gives boxes, so I replace the one slab with four "Ground" slabs framing the hole plus one "PondBed" box. Together they cover exactly the old footprint of x -750..1250 and z -600..1400. I describe each box by its corners and top, and one loop derives the centre and size the same way the old code did, with top minus 5 and a thickness of 10. That way the outer edges can't drift from the old slab. Carving the hole is better than laying a lower box under the old slab, because the slab would still block the way down. Keeping the name "Ground" on the four outer pieces probably keeps anything that looks the object up by name working, but that still needs a look.

The edges need care. The slabs must meet exactly at x 150 and 350 and at z 20 and 60, with no gaps and no overlap over the pond. The first section's spawn lines must land on a "Ground" slab and not over the pond; I should confirm that against the checkpoint positions. A test should pin down two things. First, a downward ray at a checkpoint hits y 90. Second, inside the pond the ray hits 86, which is below 88.98789.